The framework's own routines cannot reach the program's clsSuporteVB6 routines, because the object is only held on a clsGenericas instance. TipoPlataforma's platform numbers are also written separately from enuPlataforma's. The framework should be able to call back the program's routines, and both enums should keep the same numbers.

Today clsSuporteVB6 is an abstract class with routines such as IncluiMenus. The program hands its own subclass to clsGenericas.SuporteVB6, which is a plain auto-property. Framework code that is shared, like the new formatted-document routines, has no clsGenericas instance to read it from, so it cannot call the program back. I'll keep a Friend shared Atual on clsSuporteVB6 and have the SuporteVB6 setter write to it, so the last object set wins. Making it Friend keeps programs going through clsGenericas rather than setting it directly. Before any set it stays Nothing, so callers have to check for that. A test should set SuporteVB6 and confirm that Atual matches, that setting Nothing clears it, and that a second instance replaces the first.

TipoPlataforma duplicated enuPlataforma's literals 1, 2 and 3. I'll write its members as enuPlataforma's values instead, as the new TpPlataforma and Plataforma aliases do, so the numbers cannot drift apart. The values themselves stay unchanged.